The motor and power-board enums carry many alias members that duplicate the canonical values under other spellings, and different callers each use different ones. We want a single canonical name per value, with every caller, including the motor-defaults control, using those names. That keeps switch statements and comparisons unambiguous.

The MotorType enum in the power-board code has grown aliases for nearly every value. RotaryStage aliases Rotarystage, LinearStage aliases Linearstage, and NDFilterLinear1 and NDFilterLinear2 alias ND_Linear1 and ND_Linear2. There are also several prefixed families such as mt*, e* and FilterWheel_*. GratingTurret, Move3to1Turret and FilterWheel_ND_StepModeSensor are real values with their own numbers (12, 13 and 14), so they stay as members. The other power-board enums have alias members too. I am dropping all of them so each value has one name. Because aliases share the same underlying value, they never gave distinct behaviour. They only scatter spellings and make it easy to miss a duplicate case.

In this control, the defaults switch on MotorParams.GetMotorTypeByString uses RotaryStage, LinearStage and the two NDFilterLinear names. These must move to Rotarystage, Linearstage, ND_Linear1 and ND_Linear2, and the linear ND filters keep their shared fall-through. The behaviour does not change because the values are identical. Every other file that uses the old names fails to compile until it is updated, so the build catches any I miss. The string-to-type lookup may still match against the old alias names and needs a look. A test should check that each type string returns the same MotorType as before and fills in the same default settings.